The process helper methods in the print server carry confusing local variables. The method that finds a process's parent stores the result in a variable named as if it were a child process, and the query-building code copies `processId` into a needless `parentId` alias. `WndProc` also copies `m.Msg` into a local for no reason. This misleads anyone reading or debugging the process-tree logic. The code should read honestly, with names matching what they hold, and behaviour must stay exactly the same.

Right now `searchSonProcess` and the method below it both copy the `processId` parameter into a local `parentId` and then format a WMI query from that local. In `searchSonProcess` the name fits in a loose way, because the id really is the parent in the query. In the second method the query filters on `ProcessId=` and selects `ParentProcessId`, so calling the input `parentId` is simply wrong. That same method then reads `result["ParentProcessId"]` into a variable named `childProcessId` and builds a `childProcess` from it. That text looks like copy-paste from the child lookup, and it hides the fact that the method returns the parent. `WndProc` also has a one-use local `msg` copied from `m.Msg`.

The cleanest fix is to drop the aliases. I'll pass `processId` straight into `string.Format` and return `Process.GetProcessById(...)` directly, with no temporary `Process`. The variable that holds the parent id gets renamed to `parentProcessId`. I'm keeping the `uint` local rather than inlining the cast chain, because the unboxing cast from the WMI property to `uint` followed by the cast to `int` reads better on its own line. In `WndProc`, comparing `WM_QUERYENDSESSION` against `m.Msg` directly is equivalent, since `m` is not modified before that comparison.

None of this touches logic. The query strings, the exception paths (`throw new Exception("Huh?")` and the surrounding catch), and the return values stay the same. No other code has to change, because the method signatures are not affected. No new test is needed, but a check that the parent lookup of a spawned child returns the current process's id would confirm nothing shifted.